Several comments in the AOTF rich edit box code say things the code does not do. The copy handlers say "Retrieve this data", the write announcement has a garbled phrase, and DeviceText carries a pun. The comments should state plainly what each step does, so readers are not misled.

Both selection handlers read myAotfRichEditBox.Selection.Text into Clip, call Clipboard.SetText, and mark the event handled. The comment above SetText says "Retrieve this data", which is the opposite of what happens. The data is being put on the clipboard. Further down, when MyAotfWriteDataAvailableEvent has listeners it is raised with sWriteData, but its comment reads "new data on on-deck". In DeviceText, the null check on sDeviceData is described as "nothing to care about". The Selection.Select call to Document.ContentEnd is described only by a pun, "Make a movie", when it really moves to the end of the document.

I am changing only the comments and leaving the code alone. Renaming Clip or restructuring the handlers would widen the change with no gain. The same kind of cleanup is going into the history window and the AotfDevice class, so the comments should use the same plain phrasing across them. Nothing behaves differently, so there is nothing new for a test to check. A build is enough to confirm the change is comments only.